In the vacation details printout, the header block (vacation-year info cells, section titles and signature line) draws and measures its text separately from the grids below it. The two parts can end up looking and sizing text differently: labels may not match the grid cells, and row heights based on that measurement can disagree with what is actually drawn. All text on the printed page should be measured and drawn the same way as the grid text. Layout, alignment, colours and which cells appear should stay exactly as they are.

The PrintPage handler for frmVacationDetails builds the vacation-year info block by hand. It measures lblRestDesc.Text with e.Graphics.MeasureString to get iCellHeight. It then outlines four columns of cells, each a quarter page wide, filling only the two label columns, and writes each label and value with e.Graphics.DrawString into a RectangleF, using a shared StringFormat whose Alignment flips between Near and Far. The bold section titles "Urlaubsjahr Dienstausmaßänderungen" and "Konsumationstage" are drawn the same way. The signature line at the end is drawn at a PointF. The grids themselves are printed through gpReport and the GridPrinter code, so the page uses two separate text paths.

That split is the problem. Whatever GridPrinter does to render cell text probably differs from a raw GDI+ DrawString in spacing, hinting or trimming. The header cells can then look unlike the grid cells. Worse, iCellHeight comes from MeasureString, while the grid rows are sized by GridPrinter's own logic. If the two disagree, the info rows will be taller or shorter than the text drawn in them. The fix is to send every measure and draw call in this block through GridPrinter: Measure for the cell height and DrawText for each string. DrawText keeps the same arguments as before (graphics, text, font, brush, rectangle, StringFormat), so each call site changes only its entry point.

I prefer this to adjusting the raw DrawString calls with TextRenderingHint or different StringFormat flags. Tuning those here would give a second copy of rendering settings that can drift from the grid again. Keeping one helper means any later change to how text is printed applies to both the grid and the header block. I leave the rectangle work alone: FillRectangle, DrawRectangle with the grid-colour pen, and the LightBlue backgrounds. Those are not text and already match.

The signature line is the awkward case. It used the point overload of DrawString, and DrawText takes a RectangleF, so I pass a rectangle at curPoint with SizeF.Empty. In GDI+, an empty layout rectangle means no wrapping or clipping, which matches the point overload. I still need to check that GridPrinter.DrawText treats an empty size the same way and does not clip to nothing or divide by the width. If it does, the helper needs a point overload or an explicit empty-size branch. The bold titles still create a new Font on each call without disposing it. That is unchanged here and worth a separate look.

I also need to confirm that Measure and DrawText exist on GridPrinter with these signatures and are Shared, since I call them on the type and not on gpReport. The conditional cells must behave as before. lblTrunkEndValueDesc and lblTrunkEndValue are drawn only when visible, but recInfo.Y still advances so the third and fourth columns stay level with the first.

A test should print a page and check several things. The info cell height equals the helper's measured height plus 6. Each label lands in its column with the right Near, Far or Center alignment. The trunk-end cells appear only when visible, without shifting the other rows. The signature text appears once, on the final page, unclipped and unwrapped at the current position.